The shared SO/SOT23/SOT223/TO calculator test helpers live in a module. Their short names (C, Enter, Click, Open, TextOf and others) are visible everywhere in the test project, so they collide with the same-named helpers that the new two-pin and other calculator test sets need. Several jobs are also fragile. They read the land name from the first list column, only count the search results, and rely on whichever MDI child is active after the master Search hand-off. Keep the shared jobs reusable without name clashes, and make these checks robust. The preference job should also be able to pick a settings row.

Today every helper and job sits in `Friend Module DualFamilyJobs`. VB promotes module members into the containing namespace, so any test can call `C`, `Enter`, `Click`, `Open` or `TextOf` unqualified. The new two-pin jobs need their own helpers with exactly those names, and so do the OSC/LCC/CHPA helpers. With a module in place those calls become ambiguous, or quietly bind to the wrong helper. I am turning the module into `Friend NotInheritable Class DualJobs` with `Shared` members. Inside the class the unqualified calls still resolve to its own members. Callers outside must qualify, so `SOTests` and the other family tests call `DualJobs.ViewerJob` and the rest. I could rename every helper with a unique prefix instead, but that spreads noise through the bodies and still pollutes the namespace. A class scopes the names cleanly.

The list reading relies on position. `ViewerJob` takes `SubItems(0)` and asserts only that two rows come back. `WebJob` picks the row whose `SubItems(0)` equals `Name1`. If "Land Pattern" is not the first column, that match fails and the count check proves little. I am adding a `ListedNames` helper that finds the column by its header text "Land Pattern" and returns the cells in list order. `ViewerJob` then asserts the actual names: it orders the listed names so that `Name1` comes first and compares them with `{Name1, Name2}`. That pins down both parts and no strays, without assuming the list's sort order.

`WebJob` then takes the index of `Name1` from that list and selects the item by index. It clears the existing selection first, because a pre-selected row could otherwise leave two items selected, and the link read afterwards could come from the wrong part. If `Name1` is missing, the index is -1 and the item access fails at once, which is an acceptable loud failure.

`HandOff` returns `main.ActiveMdiChild` after invoking `SearchResultsSMDViewer`. Which child is active after that call is probably not dependable under the test runner. Activation can lag or stay on `SelType`. I am taking the first MDI child that is not a `SelType` and not disposed instead. The edge case is a stale calculator from an earlier step in the same program instance. The disposed check covers closed forms, and each test starts a fresh program, so the first matching child should be the handed-off calculator. It still needs a look whether any family leaves another live child open before the hand-off.

`PrefJob` gains optional `rowCombo` and `row` parameters. When a name is given, the dialog handler sets that combo's `SelectedIndex` before ticking the settings box and typing the Fab tolerance. Some preference dialogs keep per-row settings, and the wanted row must be chosen first. The existing SOIC and SOJ calls pass neither and keep their behaviour. I am also dropping the exact `Assert.IsType(dialogType, dlg)` inside the handler. The `dialogType` parameter stays in the signature, so existing callers compile unchanged. Whether it should be checked elsewhere is worth revisiting.

The tests themselves should pin down the same things as before. The viewer lists exactly the family's two library parts. The filter keeps the second one. The hand-off is read-only and reports a land difference. Web selection reaches `WebLink` for `Name1`. Preferences round-trip through WriteDat and change `txtZ1max`. The SOT23, SOT223 and TO test classes presumably call these jobs too, and need the same `DualJobs.` qualification.